The dashboard export's monthly figures leave out the last day or days of endDate's month whenever the previous month is shorter. For example, after November, a December 31 sale is missing from the December summary, even though that month's rows are deleted and rebuilt. Monthly totals should cover every day of each month they rebuild.

Right now endTranDate is endDate.AddDays(-endDate.Day), the last day of the month before endDate. endMonth adds one month to that, so it lands on the same day number in endDate's month, clamped to that month's length. After a 30-day November, endMonth becomes 30 December. The month sections then read only up to that date, probably through endMonthForMySQL, so a sale on 31 December drops out of DB_SumSaleByMonth. The month row itself is still cleared and rebuilt, which means the shortfall silently overwrites good data.

I will make endTranDate the first of endDate's month and endMonth that month's real last day. I keep endMonth as an inclusive last day rather than moving it to the next 1st, because the loops run while tranDate < endMonth and rely on endMonth never being the 1st. A last day is always 28 to 31, so endDate's month is still the final step. Other uses of endTranDate still need a look, since its meaning changes. A test should export sales on 1, 2 and 31 December with endDate 20 December. The day tables should stop at the 20th, while the December month totals include the 31st. A rerun should replace the rows, not double them.